When a requested scene has no builder, the host session's log note says the scene "is not built yet", which implies it will exist later. That misleads anyone reading the notes. The message, and the comment above Settle, should plainly say the scene does not exist.

Settle loops up to MaxLoadingFrames. On each pass it checks SceneKit.MissingScene, and when that is set it adds a note, clears MissingScene and loads SceneKit.FallbackScene. The note text "is not built yet" and the comment's "has no builder yet" both suggest the missing builder is a temporary state. In practice, reaching this branch means the scene was asked for and simply has no builder, so the wording points readers toward waiting rather than toward a wrong or unknown scene name.

I'll change only the wording: the note becomes "' does not exist; back to " followed by the fallback scene, and I'll drop "yet" from the comment. The control flow, the clearing of MissingScene and the fallback load stay exactly as they are. Tests or tooling may match on the old note text, so that still needs a search. A test should check that asking for an unknown scene yields a note with the new phrase and a return to FallbackScene.